When a returning player's stored progress is merged back in, a device or server copy that is behind can lower "fruit" and "paces". The best values should survive the merge, and the merged result should reach the server so every copy agrees.

Today the merge loop gives "fruit" and "paces" their own guarded branches; "paces" only wins if the incoming value is higher. But the trailing else catches every key whose guard fails, including those two. So a lower incoming "fruit" or "paces" falls through to PlayerPrefs.SetInt and overwrites the better local value. Afterwards the code deletes the uid entry, so the merged state is never sent back anywhere. I'll restrict the plain else so it skips "fruit" and "paces". That is cleaner than reordering or nesting the guards.

Rather than deleting the uid pref, I'll rebuild it in the same "keys|values" shape from the merged PlayerPrefs. "locale" is read as a string; every other key is read as an int. Then I'll start UpdateQue so the queued entry gets pushed to the server, though what that coroutine does with it still needs a look. A test should check three things: "paces" keeps its prior value after reconnecting, the server record matches the merged values, and a second device holding a lower "fruit" ends up with the higher value.